The wizard step views no longer compile cleanly because the bare name `Layout` in their code-built layouts now resolves to the wrong thing or is ambiguous. The padding set on field containers and the hidden-field triggers must keep pointing at the MAUI controls layout padding, so that spacing and collapsing behave as before.

This view builds its standard field template in code. Each field is a `VerticalStackLayout` whose padding is set to the `WizardFieldMargin` resource through `Layout.PaddingProperty`. A `DataTrigger` with a `Setter` on that same property drops the padding to `Thickness(0)` when the field is hidden, and another setter handles the height. The name `Layout` is unqualified. Inside `Maui.Views.WizardSteps` it probably now binds to some other type or namespace called `Layout` elsewhere in the project, so the compiler either picks the wrong symbol or reports an ambiguity.

I'll spell out `Microsoft.Maui.Controls.Layout.PaddingProperty` at each use, in both the `SetValue` call and the trigger setter. The same edit is needed in the other wizard and desktop views that build padding in code. A `using` alias in each file would be shorter, but the full name is explicit at the call site and cannot be captured by a later `Layout` alias or import. Renaming the conflicting symbol would mean looking into code I'd rather not touch here. Behaviour should stay the same. A check should confirm that the project builds, that visible fields still get `WizardFieldMargin` padding, and that hidden fields collapse to zero padding with no gap left behind.